The grid's rendering code decides how to style the total row, the top row separator, group headers, column headers and row hot/pressed states by calling single-letter helpers on the table object: n(), o() and p(). Nobody can tell from a call site what these test. The same name n() even appears both where total-row visibility is checked and where scheme items are checked. That makes the styling branches hard to review and easy to break. I want these checks to read as what they are: scheme items, visual style version, down-level visual style and total-row visibility. Rendered output must stay exactly as it is.

Today, every styling branch in this renderer asks the object returned by this.a() one of three opaque questions. In the separator writer j, o() || p() decides whether a raised-light separator style is built. Inside that branch, n() picks the TopRowSeparator class from this.Grid.SchemeItems, and otherwise o() picks the class from the resource manager. Later, !o() adds the 1px height, hidden overflow and relative position. The group header code reuses the same pair to compute useScheme. The row-level code uses o() to decide whether to emit a class attribute. Reading any of this means remembering what each letter stands for.

The worst case is n(). In h, it guards writing the bottom-fixed total row, so there it means "the total row is visible". In j and the group header, it guards reading SchemeItems, so there it means "scheme items are configured". The sibling file that builds total-row and row-hot styles has the same two uses. I am not going to argue about whether both calls land on one member. I will name each call by what its surrounding code actually tests.

The three style flags describe how the whole control is styled, not a particular table. So I will read them from the grid itself, through the GridEX reference the table object already exposes: HasSchemeItems, HasVisualStyleVersion and HasDownLevelVisualStyle. I could instead keep the letters on the table object and only rename them. But then every call site would still go through a table-level wrapper for a grid-wide fact. The code already reaches this.a().GridEX for ResourceManager, so going through GridEX is consistent. Total-row visibility is different: it depends on the table as well as the grid, so it stays on the table object as IsTotalRowVisible().

This has to be a pure rename, so I will keep every condition's shape. The order of checks in j stays the same: scheme items first, then visual style version. The group header keeps scheme items first, then down-level style. The header code's "visual style version || (v() && scheme items)" keeps its precedence, and I am leaving v() alone for now. The negations stay as they are, for example !HasVisualStyleVersion for the inline height/overflow styles and !HasSchemeItems for the resource-manager fallback. One risk needs care. Where the sibling total-row file pairs the BottomFixed check with n(), I must map that n() to total-row visibility, not scheme items. Only that instance and the one in h get that mapping, and I must not let it blur into the scheme-item uses.

Several places must move together. The GridEX properties have to exist and return what the old helpers returned. The table object needs IsTotalRowVisible(). The column-header and row-style code and the style-sheet definition that returns early for visual-style modes all use these helpers too, so every caller changes at once. I also still need to check whether any other callers of n(), o() or p() remain before the helpers can be retired.

A test should compare rendered HTML and the registered styles before and after across these modes:
- no styling mode
- scheme items set
- visual style version
- down-level visual style
- combinations of the above

It should cover:
- a bottom-fixed total row that is shown and one that is hidden
- the TopRowSeparator and GroupHeaderTable classes
- the 1px separator inline styles
- the class on data rows
- whether RowHot and RowPressed styles get registered when their scheme item strings are empty or set

The output should be byte-identical in every case.